The font-loading code works, but it is hard to follow. The startup load collects problem files in a list called `result`, and `LoadFontFiles` builds three strings called `result1`, `result2` and `result3`. A reader has to trace every use to learn which string holds unreadable files, which holds added fonts and which holds skipped duplicates, and what the return value depends on. Please give these accumulators names that say what they hold. Behavior must not change: the same message boxes, the same settings updates and the same return value.

This is a readability pass with no behavior change, so I start by confirming what each accumulator holds. In the startup load, `result` collects every path from `settings.AddingFiles` that fails in one of three ways: the file doesn't exist, its private collection doesn't have exactly one family, or the else branch disposes the collection and records the path. After the loop, the cleanup removes each collected path from `AddingFiles`. The Japanese comment there says files where an error occurred are deleted from the list. So `result` is really a list of error files, and `errorFiles` matches both the comment and the usage.

In `LoadFontFiles`, `result1` gets a path when `collection.Families.Length != 1`, and it feeds the "以下のファイルは正常に読み込めませんでした" box, which reports files that could not be read. `result2` gets `f.Name` when a new row is added to `AllFontItems`. `result3` gets `f.Name` in the else branch, after the collection is disposed, and it feeds the "already exists, skipped" box. The existing comments already describe them as unreadable files, added fonts and skipped duplicates. I will name them `failedFiles`, `addedFonts` and `skippedFonts`.

One detail matters for naming. `failedFiles` holds paths, while the other two hold font names, and the new names should keep that difference visible instead of calling all three "files". The return value is `0 < result2.Length`, and the comment says it is true only when at least one row was added. Reading it as `0 < addedFonts.Length` makes that comment obvious.

I considered going further: turning the strings into `List<string>` and joining them, or pulling the three message boxes into a helper. Both would touch the output format. The current code appends "\n" and then calls `TrimEnd()` before showing each box, and reproducing that exactly with a join is easy to get subtly wrong. `TrimEnd()` with no arguments also strips any trailing whitespace in a font name, not just the final newline. Keeping the string concatenation keeps the change purely mechanical, and the risk is essentially zero.

The edge cases stay as they are because only names change. The `TrimEnd` reassignment happens after the length check, so the return value is computed from the trimmed `addedFonts`. If anything was added, at least one non-whitespace character is probably left, though I'm not changing that logic either way. These are all locals, so nothing outside the methods references them. A quick search is still worthwhile to make sure no commented-out code or other member shadows the new names. The inline comments about collecting before removal and about failed files never entering `AddingFiles` stay accurate.

No new tests are strictly needed. If there are tests, they should pin down three things. First, `LoadFontFiles` returns true exactly when a new font row was added. Second, `AddingFiles` only gains paths that produced rows. Third, during the startup load, missing or multi-family files are removed from `AddingFiles`. Those checks would hold across this rename and catch any accidental swap of the accumulators.